Every creature that drops diamonds on death (Bat, BrownBear, CarnivorousPlant, IceWorm, LavaWorm, PolarBear, Sabretooth and others) casts the result of ObjectCreator.Create(diamond) with "as GameObject". The cast is noise repeated dozens of times. It should go, so the drop code reads cleanly. The game should place the same four gems in the same spots as before.

Each death handler calls ObjectCreator.Create(diamond) four times and writes "as GameObject" on every call. It then moves the gem to x −0.5, 0, 0.5 at y +2, plus a centre gem at y +2.5. The cast is only worthwhile if Create returns something looser, such as Object. I am dropping the cast everywhere, so Create must hand back a GameObject directly, most likely through a typed return or a generic overload. That signature still needs a look, and if it changes, any other callers that cast its result should get the same cleanup. Unlike a hard cast, "as" quietly gives null on a type mismatch, and the next transform access would then throw anyway. With the type known at compile time, that failure mode goes away.

Nothing about gem placement changes. The go/dia variables keep type GameObject and the position code stays as it is. The awkward double Vector3 assignment is tempting to tidy, but it belongs to a separate change. A test should spawn each creature's drop and check that exactly four diamonds appear at the same offsets as before.